While the player holds the piece over the "par_up" detector, the ring on door 66 grows far too fast and erratically because a new growth step starts every frame. Each step should finish before the next one begins, so the ring grows at a steady, predictable pace.

In Update, when pos is set, det2.enter is true and det2.name is "par_up", the code swaps the circle sprite to "circle02" and starts the del coroutine, as long as cir2 is not active in the hierarchy. Nothing stops this from running again on the next frame, so several del coroutines can run at once. Each one adds 0.2 to the scale, and the ring races toward the 112 threshold. I could stop all coroutines before starting a new one, but that could cut off a step halfway through. A simple busy flag is cleaner. I clear the flag when I start del and set it again inside del once the scale step and the temp3 assignment are done.

The new flag has to be declared as a field and must start out true. If it starts false, the first step never fires. I still need to check where the fields are declared. I also need to check whether any path out of del skips the point where the flag is set again, because that would stall growth for good. A test should hold det2 entered for many frames and confirm that only one del runs at a time. It should also confirm that growth still stops once cir2 becomes active.